Many property getters in the numeric editor classes under the Xceed.Editors namespace read their stored value into a local named `obj`, then check it for null and cast it. The name says nothing about what the value is. Once several of these getters sit near each other in one file, it is easy to mix them up while reading. I want each getter's local to say what it holds: the data type, the decimals, the input mode, the null value, and so on. This is a readability cleanup only. No getter's behaviour, fallback default or public API should change.

Each of these property getters follows the same pattern. It calls `GetPropertyValue` with its own property key and stores the result in a local typed `object` named `obj`. If that local is not null, it casts it to the property's type and returns it. Otherwise it returns a fallback, which is usually a `Default...` member such as `DefaultDataType`, `DefaultDecimals` or `DefaultInputMode`. `DisplayFormatSpecifier` is the exception and falls back to `string.Empty`. The logic is fine. The trouble is the identical generic name in DataType, Decimals, DecimalSeparatorInputChars, DigitInputChars, DisplayFormatSpecifier, DisplayNullText, InputMode, NegativeSignInputChars, NullValue and Value. Nothing in the body of any one getter tells me which property I am reading without scrolling up to the key.

My plan is to rename the local in each getter after its property, in camelCase: `dataType`, `decimals`, `decimalSeparatorInputChars`, `digitInputChars`, `displayFormatSpecifier`, `displayNullText`, `inputMode`, `negativeSignInputChars` and `nullValue`. The null check and the cast stay exactly as they are. Only the identifier changes.

The Value getter is the one spot that needs thought. Naming its local `value` reads badly because `value` is the implicit parameter name in the setter. A getter has no such parameter, so the name would compile, but it invites confusion. I'll use `storedValue` there, since the local holds what was stored under `ValuePropertyKey` before any fallback to `DefaultValue`.

I considered a larger refactor. All these getters could call one generic helper that takes the key and a default and returns the typed result. That would remove the repetition, but it is a behavioural-surface change. For the value-type properties, generic unboxing and defaulting behave subtly differently from the explicit `( int )` and `( NumericInputModes )` casts. Such a helper would also touch every getter's structure, not just its readability. Someone might also question pattern-matching forms like `is int decimals`, which would change the shape of each getter. I'm keeping this strictly a rename so the behaviour is obviously identical.

On edge cases, the new names must not collide with anything already in scope in these getters. Each local shadows nothing relevant as long as there is no field with the same camelCase name. If such a field exists, the local would hide it inside the getter, which is harmless here because the getter never refers to a field. Even so, I should check that the class has no fields like `decimals` or `inputMode` that a reader might expect. The casts stay the same, so a stored value of the wrong type would still throw the same `InvalidCastException` as today. `NullValue` and `Value` still return the raw object without casting.

No other code needs to change. These are method-local identifiers with no reflection or serialization exposure. A test would only need to confirm unchanged behaviour. For each property, an unset value returns its default, and a set value returns exactly what was stored. For DisplayFormatSpecifier specifically, the unset case returns an empty string. Existing tests for these properties, if any, should pass untouched, and that is the real check that the rename was mechanical.